The test for the customer home page after login checks only that the two insurer names appear somewhere on the screen. It should also confirm that each insurer sits in its own numbered row with POLICY and CLAIMS buttons, and that the GARAGES and EMERGENCY entries are there. Without this, layout regressions on the landing page go unnoticed.

Right now the home-page test in AccountTests logs in and reads the last screen with Phone.Screen. It checks that the screen starts with "=== CustomerHomePage ===" and that "Harbor Health Insurance" and "Sunrise General Insurance" each show up. Those substring checks would still pass if the names moved out of their rows, or if the per-row buttons or the page-level actions disappeared. One of the new policy tests depends on that layout: it taps "POLICY #2" to reach Sunrise's list, which only works if each row carries its own POLICY button.

So I'll assert whole row blocks instead, matching the renderer's two-space indented text: "row 1" holding Harbor with POLICY and CLAIMS buttons, then "row 2" holding Sunrise the same way. I'll also check for "button GARAGES" and "EMERGENCY [tap]". Matching the full multi-line blocks pins down both the order and the grouping, which separate checks could not. The header assertion stays as it is.